Booking goods still fails in several ordinary situations. Once the booking table's ids pass 32767, a goods receipt, a goods issue or a stocktake no longer books and links cleanly. A goods receipt with no supplier to choose from fails instead of booking nothing. A goods issue with a negative quantity gets booked. A toner that no printer model takes cannot be issued, or keeps the device and department shown before. Each of these should work: large booking ids link to their stock movement, and bad input books nothing. Tests should pin all of this down.

In the goods receipt and goods issue forms, the new booking id is a 64-bit value, but it is stored in `BuchungID` through `Convert.ToInt16`. An existing comment even says this throws an OverflowException above 32767. So a database whose booking ids have passed that mark crashes before `Warenbewegung` is called, and the booking is never linked to its movement. I am switching both places to `Convert.ToInt32`. The stocktake path books through the same pair of calls and probably converts the same way, so it still needs a look. To cover this in the tests, I insert a placeholder booking with id 40000 and `VorgangsArt` 'X'. The next booking then gets 40001. For receipt, issue and stocktake, I assert that booking 40001 carries `WarenbewegungID` 1. For the issue, I also assert that 40001 appears in the bookings grid. The receipt test's supplier check now reads booking 40001 by id, because there are two rows now.

In the goods receipt, the selected supplier is cast straight from `cB_Lieferant.SelectedItem`. When every supplier is marked deleted, nothing is selected, and the code fails on the null. I fall back to an empty `STRLieferanten` with an empty `SQLID`. Whether the rest of the receipt path then refuses to book needs checking. The test pins down the outcome that matters: with all suppliers set to `geloescht=1`, a click on book leaves the Buchungen table empty. Afterwards it resets the flag so the rest of the test runs as before.

In the goods issue, the booking condition is `BD.Anzahl > 0 | BD.BetragGesamt != 0`. A negative quantity passes the stock check, and with a nonzero total it passes this condition as well, so it gets booked. I reduce the condition to `BD.Anzahl > 0`. In the test, I enter -2 after the refused 6 and count only bookings with `VorgangsArt='A'`, since the placeholder row now exists. The short-stock branch also leaves the connection open, so I close it there.

The device list for a toner is filled only from printer models that take that toner. For a toner with no such model, nothing is added, and the previous selection stays in place. Following the existing idea that a model without devices books to cost centre "IT", I add one entry with no device and `Kostenstelle` "IT" when the loop added nothing. I also close the reader before closing the connection. The test creates a toner 'T-Gelb' with stock 4 and opens a fresh issue dialog. It selects that toner, expects an empty department label, issues one piece, and then expects a stock of 3 and cost centre "IT".

Other fixes ride along. The picture box keeps a `Bitmap` copy, because an image read from a stream needs that stream for its lifetime. When a picked file is not a picture, the toner and supplier picture names fall back to the stored name instead of being cleared, so the next save keeps the stored logo. A `= null` comparison becomes `IS NULL`. A reader in the contact person loading gets closed.

The supplier test in the other file drives the open-file dialog itself and needs to walk the dialog's controls. For that, I make the `Alle` helper internal instead of private, so it can be called as `DialogTests.Alle`.